The sound toggle on the game screen no longer works: the background sound script on the BgSound object now goes by a different class name, so GameButtonEvent no longer finds it. Pressing the toggle should flip the mute icon and start or stop the background music again.

GameButtonEvent keeps a private field typed as Audio. SetSoundPlay flips m_NoSound.enabled, then runs GameObject.Find("BgSound").GetComponent<Audio>(). When the icon ends up hidden, it calls PlaySound on what it found. The background sound script is being renamed to DelAudio, probably because the bare name Audio is easy to confuse with Unity's own audio types. Once that happens, this lookup either fails to compile or returns nothing.

The fix is to retype both the field and the GetComponent call to DelAudio. I keep fetching the component at press time instead of caching it in Awake, because BgSound probably lives across scenes and is not set in the inspector. If BgSound is inactive or missing, Find returns null and the call throws. That was true before and is not changed here. Any other script that still refers to Audio needs a look.

A test should press SetSoundPlay twice. It should check that m_NoSound toggles each time, and that the second press, which hides the icon again, reaches PlaySound on BgSound's DelAudio.